Loading parameters fails for any user whose personnel record has an empty shift, first service or last service value. The code comment says a null there gives 0, but the load stops with an error instead. Each missing value should count as 0 so these users can still load their settings, with the other two fields read as usual.

When ParametreOku runs, it fills dtPersonel from frPersonel for the current Genel.User. If a row comes back, it passes each of the three columns straight to Convert.ToInt32. A database null reaches a DataRow as DBNull.Value, not as a CLR null. Convert.ToInt32 does not map DBNull to 0; it throws an invalid-cast error. That is the cause. Since this block has no try/catch, the exception leaves ParametreOku. The comment above it claims the opposite, so both the code and the comment need fixing.

I'll check each field with DataRow.IsNull and use 0 when it is null. Otherwise Convert.ToInt32 runs as before. I prefer this to a helper or a blanket try/catch. A catch would also hide non-numeric data, and that case stays out of scope here. The check is per column, so a null in one field still lets the other two load their real values. The no-row else branch stays as it is. The comment changes to say a null gives 0. Tests should cover a row with all three columns null (three zeros, no exception), a row with one null among real numbers, and a fully populated row that keeps its values.